The acoustic velocity calculation run from the main window gives wrong depths because the temperature gradient from the settings, in °C/m, reaches the calculation as though it were °F/ft. Results should reflect the real gradient and agree with the single-shot calculation form.

Right now dxfrmStartup builds TempGradient in one of two ways. It uses AVCalc_SpecifiedTemperatureGradient, or, when the type is "Calculate" and AVCalc_MPP > 0, it divides the bottom-minus-wellhead temperature difference by MPP. It then passes that value straight into PerformAVelCalcs. Both results are in °C per metre, but MainCalcAVel expects °F per foot. So the gradient is off by the unit factor: 1.8 / 3.28084 ≈ 0.54864, which means it is overstated by almost a factor of two. That error skews the temperature profile and the computed depth.

I'll scale by 0.54864 right after the gradient is chosen. That way both the specified branch and the calculated branch get converted, and the MPP = 0 fallback is covered too. I could change MainCalcAVel to accept metric units, but the comment makes its contract °F/ft, and other callers probably rely on it. So I'm converting at the call site, and I'll make the identical change in dxfrmAVelCalc so both paths agree. A test should run a shot with a known specified gradient and check that the depth matches one computed by hand with the °F/ft value. It should also confirm that the batch and single-shot paths give the same depth.